Quests pick their client from a list that is filled once in GameManager.Start. Scenes loaded in Awake finish loading after Start, so their clients never get into that list, and quests cannot pick them. Quests should be able to choose any client in every loaded scene, including inactive ones.

Right now Start calls FindObjectsByType<ClientPNJ> with FindObjectsInactive.Include and stores the result in ClientsList. Only then does it call StartGame. The scenes requested in Awake have not finished loading by that point, so the snapshot misses their ClientPNJ objects. GetAClient then draws Random.Range(0, ClientsList.Count) from a list that is incomplete, or even empty. I could wait for a scene-loaded callback, but several scenes load, and tracking when the last one finishes adds state. I prefer a simpler route: GetAClient runs the search itself each time a quest asks, so the list is always current. Quest requests are rare, so the cost of the search does not matter.

An empty list still makes Random.Range return 0, and indexing it throws. That is unchanged, and it is probably worth a guard later. ClientsList probably has no other reader, but that still needs a check. The Start comment should no longer claim the scenes are ready. A test should load additive scenes and confirm that a client that exists only there, including an inactive one, can be returned.